The search builders that turn filter values into SQL parameter strings write monetary amounts using the current thread culture. Under a culture that uses a comma as the decimal separator, a value such as 1234.5 comes out as "1234,5". The stored procedure then gets a malformed or misread number, and searches on estimated, actual, budget or expected amounts fail or return the wrong rows. Amount filters should produce the same correct SQL whatever culture the server or request runs under.

The parameter string is built by concatenation. For each amount filter that is set, such as EstimatedAmount_1/_2 and ActualAmount_1/_2, the code calls the plain ToString() on the nullable value and passes the result to Utils.valNull with the second argument true. That flag probably means "emit unquoted". Plain ToString() follows the current culture. In a locale with a decimal comma the number arrives in SQL as "1234,5". Inside an argument list that comma either splits the value into two tokens or breaks the exec statement. The same pattern repeats across several model classes, for expected and budget amounts too, so the fix belongs everywhere an amount is formatted this way, not just in this file.

I could switch the thread culture once at startup, but that would also change dates and text shown to users. Moving to real SqlParameter objects is the cleaner direction, but the builders and their callers are all string-based, so that is a much larger job. The smaller fix is to format each amount with CultureInfo.InvariantCulture. That gives a dot separator and no grouping, which SQL Server reads correctly. It needs a System.Globalization using in each file. The values are nullable and ToString(IFormatProvider) is not on Nullable<T>, so I go through ?. with a ?? "" fallback. The existing null or HasValue guard already makes the fallback unreachable. Integer keys, years and months format the same in every culture and can stay as they are. Dates go through Utils.ToDateString, which I still need to check separately.

A test should set the culture to de-DE and check that an amount like 1234.5 comes out as "1234.5" in the generated string. It should also check that an unset amount still adds no parameter at all.